The writer that rebuilds these files uses variable names that misdescribe what they hold. `BSize` looks like a size but is the file offset of a content block. `ghsCompatability` is unclear and is really the amount the header fields are moved by. `headervar` says nothing about being a running offset. This makes the offset and header-patching logic hard to check against the file layout and easy to break when editing. The names should say what each value is. The written bytes must stay exactly the same for every header layout.

Right now the category table loop starts `BSize` at the file offset of the first content block. That offset is the header size, the 4 zero bytes, the name, link, int and string tables, the gap, and 72 or 104 bytes per category entry depending on `VType`. Each entry gets that value written after its block length, and then `BSize` moves on by `ContentArray[i].Count`. So `BSize` is a position, not a size. The comments already call it "the file offset of the first content block", and the name contradicts them.

Header patching has two branches. In the first, taken when `HeaderSize == 185 || ReadFile.g > 0`, `ghsCompatability` is 0 for a 185-byte header and `ReadFile.g` otherwise. It is added to every patched field position. `headervar` starts at `HeaderSize` and grows through the name, link, category, int and string sections, and each section end is written at 69, 61, 73, 81 and 165 plus the shift. After that, the value plus 4 goes to 24. Once all content is added, the end plus 4 goes to 169. The 193 branch follows the same pattern without a shift. It adds `FileData.GapSize` after the category table, so the value at 165 points past the gap. In both branches the variable is a running offset, and the name `headervar` hides that. I'll rename the three to `contentOffset`, `shift` and `offset` and reword the comments to match.

I considered going further and folding the two header branches into one helper, since they look alike. They are not the same, though. The first writes the int-table end at 81 and the string-table end at 165 and has no gap step. The second writes the post-gap offset at 165 and writes nothing at 81. Merging them would mean parameterising field positions and section order, which risks moving a byte. The goal here is readability with identical output, so a plain rename is the right scope. I'm also keeping the inline `offset += …` arguments in the first branch. Their order encodes the write order (names, links, categories, indices, strings), and the comment says so.

On scoping, each branch declares its own `offset` inside its own block, so the two don't collide. I still need to check that nothing else in the enclosing method already uses `offset`, `shift` or `contentOffset`. C# would reject a nested redeclaration, but I'd rather not rely on a compile error to find it. `contentOffset` is used after the loop only where `BSize` was, so nothing later reads a stale name.

This ties into the reader. The field at 73 is what this writer fills with the end of the category table. On the reader side the same value is currently called `float_count` and is used to derive `GapSize`, so it should become something like `categories_end`. The count at 41 drives the name (`HeadArray`) read loop, so `export_count` reads better as `name_count`. The reader also has a dead `BitConverter.ToInt32(Bytes, 24 + g)` call whose result is discarded, and it can go. While I'm there, constructor parameters named `a` and `b` in the item classes can get real names. In the other writer, the redundant `Convert.ToInt32` around values that are probably already `int` can be dropped, but I should confirm the types of `TheType` and the sub-list count first so the byte width doesn't change.

A test should pin down that nothing moved. I'd round-trip a file for each layout: 185-byte header, a header with `g > 0`, and 193, in both `VType` 1 and 2. Then I'd compare the output byte for byte against what the current code writes. In particular I'd check the offsets at 24, 61, 69, 73, 81, 165 and 169 (shifted where relevant). I'd also check that each category entry's stored content offset equals the real start of its block.